If a camera shake is triggered while another shake is still running, the camera does not return to its starting position afterwards. It ends up offset by a leftover jitter. Overlapping shakes should still leave the camera exactly where it was before the first one began.

Right now each DoShake coroutine captures transform.localPosition into a local variable when it starts, and writes it back when its loop ends. A second Shake started mid-shake captures a position that already has the first shake's jitter in it. The first coroutine finishes first and restores the true start. Then the second keeps jittering around the shaken point and, at its end, restores that wrong position. So the camera drifts. I could stop the running coroutine when a new shake arrives, but that cuts the first shake short and changes its feel.

Instead I'll keep the capture on the component and count active shakes. Only the first shake of an overlapping group records the start, and only the last one to finish restores it. That way a nested shake never captures a jittered origin, and no shake ends early. The new test makes the camera live, starts a shake, runs a few frames, starts a second, runs well past both durations, and asserts the exact original localPosition.